The event types for box control input and reset depend on box and grid types from the fridge part, which is not yet part of the build. Right now the file cannot compile without those types, which blocks everything that listens for these events, such as the basket manager. Both events should stay usable so the rest of the game builds before the fridge part joins.

Today BoxControlInputEvent carries a BoxConroller and a BaseBoxGrid, both from LanroTra.Fridge.Boxes. Its static Create fills both from an instance obtained through GetEvent. BoxControlResetEvent carries no data and returns GetEvent's instance as is. Game.csproj does not build the fridge part yet, so the using line and those members cannot resolve. I want to guard the using, the two properties and the two-argument Create behind FRIDGE_JOINED, the same guard I am putting on ToggleSpawnEvent, so the class still exists and listeners can still register for it. I am not deleting the fridge members, because they must come back unchanged once the define is turned on.

I also move both events from GetEvent to Create<T>. That probably follows the event base class, where instances now come from Create, but I should check that CustomEvent really provides it. Because Create hands back a fresh instance, the comments about overwritten references change to match. A Vector3 newLocation property sits outside the guard, so the event carries it either way. Nothing here sets it, so it keeps its default value. A test should confirm the project builds both with and without FRIDGE_JOINED. With the define on, it should check that Create sets both references. In both builds, it should check that BoxControlResetEvent.Create returns a usable instance.